CampaignAccount's static helper that sets key fields from a key string has a new name across the data layer. This filter's DoKeyFilter still calls the old one, and its filter messages use names that are never defined. The file must build again, keeping key filtering consistent with other lookups.

Today DoKeyFilter passes maAccessObj and the key string to CampaignAccount.SetObjectKeyMxFieldsFromKeyString. The CampaignAccount methods are being renamed. The list/get code now calls GenerateValrariaKeyStatic on the same ref access object with a key string, and GenerateValrariaKey for the instance form. So this call must follow, or the class stops compiling. The simplest fix is to point the call at GenerateValrariaKeyStatic with the same arguments, not to add a local wrapper. That keeps one key-setting path shared between filtering and the select-by-key code.

The message texts the filters use refer to mxnse, enoh and mei, which nothing defines. I am adding them as private string constants whose values are their own names. The names are unclear, so I will not guess richer wording. Other renamed callers in this class still need a look. A test should check two things. A key filter sets the same key fields as a lookup through GenerateValrariaKeyStatic. DoEqualFilter still throws in both the negated and the non-negated case.